The link-label peer has getters for its link color and its visited link color, and it declares delegates for setting them, but it has no way to change either color. Native callers need to set both colors from any thread, passing ARGB integers. Each update has to land on the control's UI thread.

In the link color and visited link color regions, AsyncLinkLabel has a getter that returns a value. Each region also declares SetLinkColorDelegate or SetVisitedLinkColorDelegate taking an Int32. The doc comment on each delegate admits that the setter it was meant for is not defined. So the delegates are unused, and callers can read the colors but cannot write them. I'll add SetLinkColor and SetVisitedLinkColor. Each one checks InvokeRequired. Off the UI thread it wraps itself in the existing delegate and calls Invoke with the color as its single argument. On the UI thread it assigns LinkColor or VisitedLinkColor from Color.FromArgb(color). The outdated comments go.

The shared AsyncControl helpers queue writes with BeginInvoke and take delegates over Object parameters. I'm keeping the per-class delegate and synchronous Invoke instead, because it matches the pattern these regions already set up. It also means the color is applied by the time the call returns. Colors cross as 32-bit ARGB, the same as the getters probably return, so a test should check that the value read back after a set from a worker thread equals the value written.